Across the UI and gameplay scripts, the code casts the result of Instantiate with `(GameObject)` or `as GameObject`, and some float divisions cast both operands. These casts add noise and IDE warnings for no purpose. The code should read cleanly, and runtime behaviour must stay exactly the same.

In ShopScript, both places that build a shop item call Instantiate on m_value.PrefabShopItem and cast the result with (GameObject). If PrefabShopItem is declared as a GameObject, Unity's generic Instantiate<T> already returns GameObject, so the cast does nothing. Other scripts have the same pattern, sometimes written as `as GameObject`. The Material copy in WeaponsItemScript is the same kind of case. In SignScript, expressions like (float)level / (float)LvMax cast the divisor even though one float operand already makes the division floating-point.

The fix is to drop each redundant cast and leave everything else alone, rather than moving to a shared helper. That keeps the change mechanical and easy to review. One thing to check: each field being instantiated must really be typed as GameObject and not Object, or dropping the cast breaks compilation. The check is that the project compiles cleanly and that shop items still show up with the IDs 225, 226 and 227 set as before.